The time-course plot shows more points than the measurement actually recorded. With a 2 s interval and a 10 s measurement, it runs out to about 20 s. The number of plotted time-course points should match the recorded samples, so the curve ends where the measurement ended.

The loop steps x by zeitverlauf_intervall and stops once x - zeitverlauf_intervall exceeds l_messdauer_t * zeitverlauf_intervall. The field is documented as a duration in seconds, and the limit multiplies it by the interval a second time. So the units are mixed. A 10 s measurement at 2 s intervals keeps going until x - 2 passes 20, which gives 12 points instead of the handful actually sampled. I could divide by the interval inside the loop. I prefer to make l_messdauer_t mean what the loop already assumes: the number of time-course samples. Then the limit of that many intervals is correct as written, and I only update the field and loop comments.

The real work is wherever l_messdauer_t gets assigned. It probably still stores seconds from the device or file header. It must now store a sample count, either read directly or computed from duration and interval, and I still need to check every other reader of the field for the seconds assumption. Edge cases include a duration that is not a multiple of the interval, which needs explicit rounding, and a zero interval. A test should pin the exact point count for a known case, such as 5 samples at 2 s stopping once x - 2 exceeds 10. The end count also depends on x's starting value, which that test should fix.